The race status checks in the zombie UI and the island race logic use bare numbers (10, 11, 13, 14, 15) or a constant whose name has nothing to do with race state. The reader has to work out what each value means from nearby comments. The timer display code also calls the time left "elapsedTime" and calls hundredths "milliseconds". I want these states referred to by meaningful shared names and the timer variables named for what they hold. Behaviour must stay exactly the same. This matters because the current names make the race flow hard to follow and easy to break.

In UIZombie, SetRaceTimeDisplay subtracts gameData.raceTime from the course's levelCompleteTime for the current level. That value is the time remaining, yet it sits in a variable called elapsedTime. The code then formats minutes, seconds and hundredths, but the last field lives in allMilliseconds even though the comment says it is hundredths. The update path shows the timer when raceStatus equals ENC_HOP, which the comment says is 11, and moves the marker bars when raceStatus is 14. ENC_HOP is a confusing name for that check, and 14 means nothing without the comment. The same literals appear throughout SelraRaZombieIsland: 10 for a false start, 11 for the start of the countdown, 13 after the combine cutscene, 14 for the go state, and 15 as the cutoff in CheckEncouragementPopup.

I'd rather put named race-state constants on GameData than keep local aliases like ENC_HOP in each class. Every file can then share one definition. I'll use RACE_FALSE_START, RACE_3, RACE_1, RACE_GO_CD and RACE_OVER, with values that match the numbers they replace. Each comparison must keep its exact operator, so the > 11 in CheckForHit and the < 15 in the popup check become > RACE_3 and < RACE_OVER. I'll also clean up a few misleading local names nearby (p1, gemCount, tricycleWaitElapsedTime, isMightyGymEffectStatus). The renamed status field is not a bool, so every reference to it has to change too. Dropping the redundant cast on intTime/60 changes nothing, because integer division already truncates.

A test should check that the display still reads "1:35:37" for 95.37 seconds left. It should also check that the timer, marker-bar and popup logic still fire at the same status values as before.